The matrix lead-action code in ObmeMex.Modules.Matrix still imports the MelraDex.Core data, collection and service namespaces. It also uses plural content-type names such as Products, Manufacturers, Categories and Sites. Neighbouring matrix files already build against the VerticalPlatform.Core libraries, which use singular content-type names. As a result this file is the odd one out, and the matrix module cannot compile as a whole against the new platform. It should build against VerticalPlatform.Core. Lead actions, action URLs and per-location overrides should still resolve for products, manufacturers, categories and sites exactly as they do today.

Right now the constructor asks LeadService for enabled action content in four scopes: product ids, manufacturer ids, the category id and the current site id. The category and site ids are formatted with CultureInfo.InvariantCulture. It then fetches product-level action URLs for the current user's location and loads the site's actions. Further down, the product-level ContentLeadActionLocation lookup matches on ContentId, ContentType and ActionId. All of this uses the MelraDex.Core types and the plural ContentType members. Other matrix files are moving their imports to VerticalPlatform.Core.* and switching to ContentType.Product, and at least one already imports VerticalPlatform.Core namespaces. So the module only holds together once every file points at the same platform.

I'll swap the three MelraDex.Core using directives for their VerticalPlatform.Core counterparts. I'll leave MelraDex.Web alone, because SiteContext and ServiceFactory probably still live there, and other migrated files keep that import too. Then I'll rename each ContentType member to its singular form. The obvious alternative is aliasing the old plural names, but that would hide the mismatch rather than fix it. The sibling files already write ContentType.Product directly. ContentType.Product is confirmed by the sibling rating call. Manufacturer, Category and Site I take to follow the same pattern, and I still need to check them against the enum. I also need to check that LeadService.GetEnabledActionContent, GetEnabledActionUrl and GetActionsForSite keep the same signatures in the new namespace. Other files in this migration did see renamed parameters and return types, such as GetProductDetailPageUrl and GetCategoryParameter.

The invariant-culture formatting, the location argument and the FirstOrDefault predicate stay unchanged. Only the enum value in that predicate changes, so it must still match how location rows store their content type. The matrix tests set up a site with lead-form and click-through actions and render the matrix pages. A test should show that product-, category- and site-level lead actions still appear on products. It should also show that a product-level location override is still picked up, which proves the singular enum value matches stored rows.